The node collection and element removal rely on runtime casts because parent links and the backing list are not exposed through the node types themselves. Any element, not just one concrete kind, should be detachable from its container without casting.

Right now the indexer setter casts the incoming value to INode before assigning its Parent. The clearing code also rebuilds its working copy via Cast<INode>() on List. Both casts suggest the backing list and the value type are looser than the node interface. In the form code, removing an element only detaches it from its container's Elements when it happens to be a FormElement. Any other element implementation keeps a stale entry in its parent.

My plan is to type the collection's backing list as INode and put a settable Parent on the node and element abstractions. Those edits land in other files. Then the casts go, and removal can use element.Parent directly with the existing null checks. I keep the copy-before-loop in the clearing code, since nodes are removed while iterating. A test should remove a nested element that is not a FormElement and check it leaves its parent's Elements. It should also check that replacing a node by index sets the new node's Parent and clears the old one's.